Running a Maestra script twice, or after setting values on it, does not start cleanly. A value set with SetValueForId before Evaluate is discarded, so "n += 2" with n preset to 5 does not give 7. A state stack, last state or timeout flag left from an earlier run carries over. A script with only a Default state can also crash while logging which state is waiting for an unmatched event.

Evaluate resets ShouldQuit and clears eventsToWaitFor, but it leaves Stack, LastStateFrame and TimedOut as the previous run left them. It then replaces globalFrame with either the Default state's frame or a new Frame. SetValueForId probably writes into globalFrame, so anything the host set beforehand is lost. I cannot simply keep the old globalFrame: a "Default" state has to become the global frame so that its handlers stay at the bottom of the stack. Instead I keep a reference to the old frame and copy its Variables into the new one before pushing it. Because the copy runs last, a preset value wins over a same-named value in the new frame.

Separately, the waiting-event log reads CurrentState.Name. CurrentState is null when no StateFrame has been pushed, which is the case when only Default exists and an unknown event arrives. The log should print "none" instead. Tests should check that a preset n of 5 becomes 7 after "n += 2", and that a Default-only script given "unknown" records no actions.